The print check in the playback window test does not really prove that printing works. Today it accepts either no message or an error starting with "There was an error printing the image", then draws the page content into an in-memory bitmap by reflection. So a broken print path still passes. I want the test to print for real, through the machine's CUPS PDF printer, and confirm that a plausible file comes out. I also want the registry-based gallery viewer check kept away from registry state shared with other runs.

Right now the test clicks "ToolbarPrint" and accepts either no messages or a single message beginning "There was an error printing the image". That means a failing printer passes. It then reaches into PlaybackWindow through reflection to call the hidden PrintPageContent with a hand-made PrintPageEventArgs over a 500 by 420 bitmap, and checks for a navy pixel at 240,100. That only tests drawing code. It misses the dialog-free print path, and it couples the test to a private method name.

The test environment probably has a CUPS PDF printer that writes into a PDF folder in the user's home directory. I will build that path from the UserProfile special folder, create it if it is missing, and count the files already there. After the click I will require that no messages appear at all, and poll with Ui.Until for up to 30000 ms until the file count grows. Printing is asynchronous, so a fixed wait would be flaky. Then I will take the newest file by last write time and check its size is between 10000 and 10000000 bytes. That should catch both an empty job and a runaway one. It relies on no other job writing to that folder at the same time, which I will accept. Once the reflection call is gone, nothing needs System.Drawing.Printing, so that using goes.

The gallery viewer part writes under Registry.LocalMachine. On Mono that probably lands in a shared registry folder, which may be unwritable or may leak between runs. Setting MONO_REGISTRY_PATH to a fresh folder under the temp path before opening the key should keep the test's registry to itself. It must be set before the first registry access, and whether Mono reads it only once still needs a look.